WM_COPYDATA messages are garbled when the application runs as a 64-bit process. The managed copy-data structs declare `dwData` as a 32-bit value, but Windows expects a pointer-sized field, so `cbData` and `lpData` are read at the wrong offsets. The messages must work in both 32-bit and 64-bit builds.

Both COPYDATASTRUCT_C and COPYDATASTRUCT_C_SHARP declare `dwData` as a public uint. The native COPYDATASTRUCT has a ULONG_PTR there, which is 8 bytes on x64. With a 4-byte field, `cbData` and the pointer that follows it land at the wrong offsets, and the marshalled size is also wrong. That breaks sending and probably receiving too. I could change the public field to UIntPtr, but every caller assigns and reads it as a uint (the sender does `_sendingStruct.dwData = msgType`). So I'm storing a private UIntPtr backing field and putting a uint property named `dwData` in front of it. Callers keep compiling, and the marshalled layout gets the right width.

Because `dwData` becomes a property, the sender's uninitialized struct local can't call the setter until the struct is definitely assigned, so it needs `= default`. Other uses of these structs probably need the same check. The getter truncates to uint, which is fine for our own protocol values, but a foreign sender using the high bits would lose them. Tests should pin down that Marshal.SizeOf and Marshal.OffsetOf("cbData") match the native layout on each bitness, and that `dwData` round-trips.